The property setters for AddCannedTextCommand and RemoveCannedTextCommand copy the old command into two locals, iCommand and then iCommand2, before swapping it out. Readers can't tell why. The setters should read plainly, with one clearly named local holding the outgoing command, and behave exactly as before.

Each setter reads the current backing field into iCommand and compares it with value. Inside the branch it copies iCommand into iCommand2, assigns the field, raises PropertyChanged, and disposes iCommand2 if it implements IDisposable. The second local adds nothing, since it always holds the same reference as the first. The generic names also hide that it is the previous command being held for disposal. I'll use a single local called previous for the comparison, the swap, and the dispose. That name matches the one used in the similar setters elsewhere, so the pattern reads the same across view models.

The ordering must stay exactly as it is: swap the field, notify, then dispose the old command. The existing comment says bindings move to the new command before the old one is torn down. Assigning the same instance must still do nothing, with no event and no dispose. A test should check that the old command is disposed after the change notification fires, and that reassigning the same command neither raises the event nor disposes it.